When a memory block window has no extended (page) address bits, a peer-to-peer read reports the absolute address as the window offset instead of the offset within the window. The reported address and the byte count come out wrong. Window-relative offsets should be reported whether or not page bits exist.

Right now ConfigureReadOperation sets windowOffset to 0 and only calls ComputeByteAddresses when mExtendedAddressBits is non-null. The comment says the address is then meant to be used directly as the window offset. That assumption breaks for a window that starts partway into its address space. In the new test case the window has no page bits, a 0x800 base and a 0x1000 size. Reading at 0x1100 should give 0x900 and limit the transfer to 0xF00 bytes. The offset within the window does not depend on whether a page register exists. Only writing the page value does.

So I will always call ComputeByteAddresses and keep only the Value/Apply of the extended address bits under the null check. The alternative is a separate subtraction path for the page-less case, but that would duplicate the offset arithmetic and could drift from it. I probably also need to look at how the caller uses windowOffset to shrink NumBytes. The test should check both the reported Results offset and the trimmed byte count.